The report round-trip test only ever saves a report definition once, as a fresh insert. It never checks that saving the same RaporID a second time updates the stored flags rather than failing or duplicating. It also never reads a single field back by its own ID after the other fields are removed. Please extend the test so it covers the update path of RaporKaydetGuncelle and single-field lookup, since both are used when users edit saved reports.

The test builds a cs_Rapor with a new Guid as RaporID, saves it with IsGridRapor "True", and asserts durum. It then saves three cs_RaporAlani fields and probably removes the middle one. Finally it reads the report back, expects IsGridRapor, IsFormRapor, IsGrafikRapor and Sira to be "True", "False", "True", "3", and expects the remaining fields in Sira order to be "sDepo:1" and "sSube:3". Because the report is saved only once, the update branch of RaporKaydetGuncelle is never exercised. A bug where an existing ID is rejected, or where the update is silently dropped, would pass unnoticed.

My plan is to keep the definition in a local variable and save it first with IsGridRapor "False". Then I flip that flag to "True" and save it again, asserting durum both times. I keep the existing readback assertion unchanged, expecting "True". That way it only passes if the second save actually changed the stored row, which pins down update-over-insert. Changing just one flag keeps the assertion targeted and reuses the expected values already there. I considered writing a separate test, but that would repeat the field setup for little gain.

I also want to cover RaporAlaniGetir for one ID. The third field, sSube, survives the removal, so fetching alanlar[2].AlanID should return a cs_RaporAlani whose AlanAciklama is "sSube". The cast of deger assumes the method returns that type; I should check its return shape before relying on it. No production code needs to change.